The desktop Settings page doesn't really work. Pressing Save throws a not-implemented error. Cancel does nothing. The page never shows the signed-in member's current power smoothing, workout text, text sounds, pedal-to-resume, interval sounds or beep volume. The page should open with the member's saved values. Save should keep the edits through the member service, both locally and on the server, so they survive a restart. Cancel should throw away unsaved edits. The volume shows as 0–100 on the page, while the member stores it as 0–1, and the sound code reads it that way.

Right now SettingsViewModel only wires up IsWorkoutSoundVolumeSelectorEnabled. That selector is on when interval sounds are on, or when workout text is shown and text sounds are on. The properties start at their defaults and never read the member. Save is a ReactiveCommand that throws NotImplementedException, and Cancel is an empty lambda. Both are initialised on the property itself, so they can't reach any per-instance logic. The cause is simple: nothing connects the page to IMemberService.

I'll add a private Load method that reads IMemberService.CurrentMember and copies its fields onto the view-model properties. It returns early if there is no member, because the page could be built before sign-in. Load runs in the constructor. Cancel then just runs Load again, which puts back whatever is stored without tracking any separate "original" snapshot. That is simpler than caching values, and the member is the single source of truth. Save becomes a CreateFromTask command. It takes the current member, writes the six fields onto it, and awaits the service's SaveAsync. SaveAsync commits locally and then pushes to the server, logging a failed server push instead of throwing. Save and Cancel become getter-only properties assigned in the constructor.

The volume is the awkward edge. The member keeps IntervalBeepVolume from 0 to 1, and the server payload converts it back to a 0–100 integer. So Load multiplies by 100 and rounds to int with Math.Round, and Save divides by 100.0 to avoid integer division. This round trip should be stable for whole-number percentages. Save fetches the member again each time instead of holding a reference from construction, so it follows the member that is current when Save runs. Still, if CurrentMember is null at Save time this would throw. That probably can't happen while the page is reachable, but it's worth keeping in mind.

A test should sign in, build the view model and check that it shows the member's stored values, including the volume scaled to 0–100. It should then change values, execute Cancel and confirm they revert. Next it should change them again, execute Save, and check that the local member holds the volume as a fraction, for example 40 becoming 0.4. Finally it should check that the server record matches and that a fresh host on the same folder loads the saved values.